The update check is backwards. It shows the "网络连接错误" (network connection error) message when the GitHub request succeeds. When the request really fails, it says nothing. The app should warn only when the request actually fails.

Two navigation problems also need fixing. The window should open on the welcome page instead of the old home page. After a file is opened through the open-file page, the window should go back to that same welcome page, just as it already does after a new file is created. Right now opening a file leaves the user stranded.

At startup the main window sets `ContentSource` to "Pages/HomePage.xaml". `CreateFile_Complete` returns there as well. That handler is only subscribed to `Pages.CreateFile.CreateFileComplete`, so finishing on the open-file page never brings the user back. I plan to point both the startup `ContentSource` and `CreateFile_Complete` at "Pages/WelcomePage.xaml". I will also subscribe the same handler to `Pages.OpenFile.CreateFileComplete`. Reusing one handler keeps create and open on the same path back. I would rather do that than add a second, near-identical method.

The version check has a bug in its condition. The comment says `PostWebRequest` returns the literal "error" on failure. The current test is `IndexOf("error") == -1`, which fires when that marker is absent, meaning on success. Flipping it to `!= -1` would still be wrong: a real release JSON body could contain the substring "error" somewhere and trigger a false warning. So I will compare the whole string against "error". That matches exactly what the failure path returns.

Other pieces move with this. The Editor needs to listen to `OpenFile.SaveCodeEvent` and `OpenFile.ClearCodeEvent`. The recent-files page will pass "/Pages/OpenFile.xaml" to `ChangePage` instead of "OpenFile". I still need to look at how `ChangePage` turns that string into a `Uri`. I also need to confirm the welcome page exists as a XAML page.

Tests should cover four cases:
- a stubbed "error" response shows the message;
- a normal response whose body contains "error" stays silent;
- raising `OpenFile.CreateFileComplete` navigates to the welcome page;
- the window starts on the welcome page.